The harness's "call Type.Method [args]" command only works when a live scene object of that type exists. Game tools written as public static methods, such as the level path extractor that writes level nodes and pickup counts, can't be run through it. It just prints "no live" and stops. I want it to fall back to a game class's public static method when no live object matches. Tests also need to reach the command directly.

Today Call splits its argument into type name, method name and arguments, then looks for a live MonoBehaviour whose type name matches. If none exists it prints "no live " plus the type name and returns. Otherwise it takes the first public instance method with the right name and parameter count, and it uses First, so a missing method throws instead of printing the message. A static utility class with no scene instance can never be called this way.

The change keeps the live-object path first. When no live object matches, I resolve the type by name from the game assembly, found through typeof(MainMenuController).Assembly, and search public static methods instead. Invoking with a null target is then correct for statics. I switch to FirstOrDefault and move the "no live" check after the method lookup. That way an unknown type, an unknown method, or a wrong argument count all end in the same message and never throw. Name lookup takes the first type with a matching simple name, and that is probably fine here. Call also has to become public so a test can drive it. A test should run EventPathExtractor.ExtractEventNodesToFile through Call. It should then check the written level count and, for each level, that the event node, heart and coin counts match the level prefab data.